Copying a rich-text document, or appending one document's content onto another, does not work. The copied content comes out empty or garbled, and the destination fails to show the source's blocks and formatting. Shortened file paths in the UI can also come out blank or cut off. Copying and appending documents should reproduce the source faithfully, and path shortening should return a properly compacted path up to the requested length.

There are three FlowDocument helpers: one copies into a new document, one appends with a non-disposed stream, and one appends with the preserve-elements flag. Each writes the source TextRange into a MemoryStream twice. First it calls XamlWriter.Save, then it calls objSource.Save with DataFormats.XamlPackage into the same stream. So the stream holds plain XAML text followed by the package bytes. After the second save, the position sits at the end. The load into the TextRange at ContentEnd therefore reads from the end, or, if rewound, finds the XAML prefix where a package is expected. I want only the package in the stream and the read to start at the beginning. So after XamlWriter.Save I truncate with stream.SetLength(0), and after the package save I set stream.Position = 0. Dropping the XamlWriter.Save call would also work. Truncating is the smaller change, though, and leaves that call where it is. I apply the same fix in all three places so they behave alike.

PathShortener builds an empty StringBuilder and passes it to PathCompactPathEx, which writes up to the given length into the buffer. With no capacity, the native side probably has nowhere to write. I size the builder with length up front. Tests should copy a formatted document and check that the text and formatting match, append to a non-empty document and check that the existing content comes first, and check that a long path shortens to no more than length characters.